The loopback picture server in the tests cannot yet exercise two cases in the web download code. One is a reply that sets cookies, to check that they are sent back on the next request. The other is a reply with an empty body, to check that retries stop and the download reports failure instead of looping forever. Tests for those fixes need these answers.

Today the test picture server gives only two kinds of answer. Any path ending in .png gets an orange picture, and any other path gets two picture URLs, one per line, built from the path. The web session code now parts saved cookies with commas before calling SetCookies, caps its retry loop with RETRY_LIMIT, and returns whether any data arrived. None of that can be checked against this server, because it never sets a cookie and never answers with nothing.

I'll add two fixed paths to the listener loop and check them before the .png test. "/cookies" sends a Set-Cookie header of "a=1,b=2" and answers with the Cookie header the request carried, so a second call shows whether both cookies came back. "/empty" answers with zero bytes. With the cap, an empty answer should make the session give up and report false rather than spin. A test should pin both: the second "/cookies" call echoes a and b, and a fetch of "/empty" ends and reports failure. I'll also add both paths to the doc comment.